The item movement list has no working quick filter. Users want to type one or more words and see only the movements whose document number, item short name or item text contains every word, with an exact mode that matches whole values. Without it, finding a movement means scrolling the whole list.

The form needs a SQL condition built from the quick-filter text that it can drop into its list query. I will keep the builder small and private to this form, because it is tied to this query's columns: wi.Number, Shortname and wi.Text. A shared helper would have to guess those names. The text is split on spaces with empty entries dropped. Each word becomes a group that ORs the three columns, and the groups are joined with AND, so every word must match somewhere. Exact mode uses "= 'w'" and the normal mode uses "LIKE '%w%'". Single quotes are doubled so a word such as O'Brien does not break the statement.

When nothing usable is left (empty text or only spaces), the builder returns "1 = 1", so the caller can always append the condition without checking for empty. Tabs are not separators, which is probably fine. I still need to check that the form's query really aliases the table as wi and that Shortname is unambiguous there, and to wire the call into the filter handler. Tests should cover empty and blank input, one word, several words joined with AND, quote doubling, and exact versus LIKE output.